After calling Scale(dx, dy) on a SkinPaddingEdges, the all flag can still claim every side is equal even when the sides now differ, e.g. when dx and dy differ. Scaled padding should report all only while its four sides actually stay equal.

Scale(float dx, float dy) writes top, left, right and bottom directly, truncating toward zero, and never touches all. If the edges started uniform and dx differs from dy, top and bottom diverge from left and right, yet all stays true. Anything that trusts all afterwards, including the equality check comparing edges.all, then works from a false claim. Truncation can also split sides that were equal only if the factors differ, so the flag has to be checked against the actual results.

I'd rather not set all to true whenever the sides happen to match, because all appears to mean something the caller chose, not something Scale can infer. So I keep it only when it was already set and the four new values are still equal: all && top == left && top == right && top == bottom. The doc comment needs updating to match. Tests should check that uniform edges scaled with different dx and dy drop all, and that uniform scaling keeps it. They should also check that non-uniform edges that become equal by chance do not gain all. The Scale(float) overload copies all separately and probably needs its own look.